The ink pen's colours and sizes are now used by more than the ink bar: the settings' overlay swatches draw from the same colour list. The bar has to keep showing one swatch per pen colour and one key per pen size, with the same names and tooltips, once the pen's lists are reshaped for that wider use.

Today the bar reads the pen's lists as plain tuples with lower-case fields. `Swatch(color.hex, color.name)` builds each colour key, and `SizeKey(size.size, size.name)` builds each size key. The `_customKey` and `_anyKey` are appended after the colours. The pen's colour and size entries are becoming proper named members, `Color`/`Name` and `Size`/`Name`, so the old field names no longer exist and the bar has to read the new ones. I could deconstruct the entries positionally so the bar does not care about member names. But naming the members says what each value is, and that keeps the bar readable next to the settings code.

The order of swatches and size keys must stay as `InkPen` lists them, with the custom and any-colour keys still last. `Swatch` and `SizeKey` themselves do not change. What I still need to check is how `SettingsView.Swatches` receives `InkPen.Colors`, given that `BorderColors` there stays a `(hex, name)` tuple list. A test should pin down that the bar shows one swatch per pen colour, in order, followed by the custom and any-colour keys. It should also check one size key per pen size, each carrying its name.